The debug-menu walkthrough test goes from the quest event viewer straight to the story, card list and title screens. It never opens the management activity viewer, so a break there would go unnoticed. The test should also open that viewer and check three things: a character's activities show up, paging to the next activity shows its status, and switching to another character updates the screen.

Today the scripted run backs out of QuestEventViewerController to DebugMenuController and then walks the story, card list and title screens. The management activity viewer is never touched. I want to put it in that sequence, after the quest event checks and before the story button, so the run keeps its order and still ends on TitleController. The expected text should come from the server fixture, the same way the card event checks use GameRun-style answers. Loading "dev/management_activities.json" gives me the activities and the characters. The first screen should show characters[0]'s name in characterForListViewModel/Name and the first activity's name in popupSelector/currentLabel.

For the next activity I tap ArrowButton.OnClickRight. I don't assert right away; I use ShowUntil on the status label, because the view probably updates a beat later. The expected status is the second activity's "normal_status" from its text_map. Changing character goes through OnClickCharacter and then the SelectCharacterView list. That list needs a short wait before its clones exist. I tap item [2] and expect characters[1]. This assumes the list's index lines up with the fixture order, possibly with a leading item, and I still need to confirm that. Then one "back" returns to DebugMenuController and the existing tail runs unchanged.